The app has no mapping from the phone's geofence events to the cloud's geofence event values, so those events cannot be converted and reported to the cloud the way other enums are. The two enumerations are numbered differently. The phone's enter and exit crossings, including the in and out variants used for a plant no longer on the account, should arrive as the cloud's community enter and exit. The remaining events should arrive as the cloud's event of the same name.

The enum registrations for the communication DTOs almost all use `Same`, which maps values one to one across a contiguous range such as 0 to 5 or 1 to 25. `eGeofenceEvent` has no registration yet, so `EnumMapper` probably fails or gives nothing when geofence events are turned into `eGeofenceEventDTO`. `Same` cannot be used here. The phone's values are sparse (5, 6, 8, 12 through 19, 21) and do not share numbers with the cloud's. Several phone values also have to land on the same cloud value: 15, 5 and 12 all go to 2, and 16, 6 and 13 all go to 3.

So I am registering an explicit many-to-one table built from flat source and target pairs. The full table is 15→2, 16→3, 5→2, 6→3, 8→1, 12→2, 13→3, 14→4, 17→5, 18→6, 19→0 and 21→7. A short comment next to it records the intent: crossings go to DEVICE_COMMUNITY_ENTER (2) and _EXIT (3), and the others go to the cloud event of the same name. The `Map` and `Pairs` helpers may need to be written, or checked if they already exist. `Pairs` must reject an odd-length argument list, and `Map` must decide what an unlisted source value does. Any phone event left out of the table, such as 7 or the values 9 to 11, needs a deliberate choice between throwing and a default.

A test should assert every listed pair, including the many-to-one cases. It should also pin down the behaviour for an unmapped value. The cloud DTO numbers are worth checking against the server's definition, because the comment relies on them.